The resource manager works out its update URL by reading and parsing a game-define text file under the data path on its own. Settings should have one source: the update URL should come from the shared game configuration, with the same localhost fallback and trailing-slash handling as now.

Right now the getter for s_updateUrl defaults to "http://127.0.0.1/". It then opens GameDefine.txt under Application.dataPath and scans each line for a key of "UpdateUrl" before the '='. Whatever the last matching line gives becomes the value. This is a second, private parser for configuration that the game probably already loads into Global.Dic. The two can drift apart. Reading from Application.dataPath on the file system is also probably fragile on some platforms. I'll replace the file read with Global.Dic.GetValue("UpdateUrl", "http://127.0.0.1/").ToString() and drop the GAME_DEFINE_FILE constant, since nothing else here uses it.

I'm keeping the lazy null check and the EndsWith("/") normalization as they are. One thing still needs a look: Global.Dic has to be populated before the first call to this property, or the default will be cached for good. I also need to check whether GetValue could return null, because ToString() would then throw. A test should set UpdateUrl with and without a trailing slash and confirm the result always ends in "/". It should also check the fallback when the key is absent.